The console-player test classes for economy, police and staff each carry their own copy of the same setup and teardown: a temp save folder, starting a new game, and helpers for reading money, labels and the player's district, and for running frames until something happens. The copies have drifted. Teardown only clears part of the global state, so a frozen clock, a selection, a changed language or a leftover loading flag can leak from one test into the next, and city generation is not repeatable. I want one shared, thorough setup and teardown, and I want the economy tests to use it.

Right now EconomyTests implements IDisposable itself. Its constructor points PlayerPrefs.folder at a fresh temp directory, calls Player.Start and runs "click newGame" and "wait 1". Its Dispose clears EngineHost, nulls SceneManager.sceneBuilder, sets PlayerPrefs.folder to null and deletes the folder. The class also defines private static Run, Label, Money, Home(), Price, Sold and RunUntil. PoliceTests and StaffTests hold near-copies of the same code with small differences. StaffTests resets the selection in Dispose. PoliceTests builds its folder path by hand and uses a one-second WaitUntil where the others use RunUntil.

The real cost is what Dispose leaves behind. The game-over test in this class calls Home().ChangeAuthority(DistrictAuthority.Police) and then asserts TimeManager.IsTimeFrozen(). Nothing unfreezes time afterwards, so whichever test runs next in the process starts with a frozen clock. Setting PlayerPrefs.folder to null also discards whatever value was there before the test rather than putting it back. Nothing seeds UnityEngine.Random either, so the city and the citizens' walks can differ from run to run, and tests like the junkie-count one become harder to trust.

I'm pulling all of this into an abstract base class, Game. Its constructor remembers the old PlayerPrefs.folder, points it at a new temp subdirectory, and seeds Random with InitState(0). Its Dispose does several things: it unfreezes time, resets the selection, clears PersistanceManager.isLoadingFromSave, clears EngineHost and the scene builder, sets Application.quitRequested back to false, restores the first supported locale, puts the old folder back and deletes the temp one. The shared helpers become protected: Run, NewGame, Continue, Home, Label, Money, RunUntil and Touch. Home is a property because it is a lookup with no arguments, and StaffTests already uses it as one. NewGame returns the district, which lets PoliceTests write RaidAt(NewGame()).

I chose a base class over a static helper class or an xUnit fixture for two reasons. The state is per-test, and xUnit already builds a new instance and calls Dispose for every fact, so the constructor/Dispose pair is the natural hook. A base class also keeps the call sites short. Order matters here. The base constructor runs before the EconomyTests constructor, so the folder is set and Random is seeded before NewGame calls Player.Start. That is why starting the game stays in the derived constructor and not in the base class. PoliceTests starts its game inside each test, and some tests will want Continue after a save. The locale reset matters for the judgement-label assertion, which compares against "years".Localize().

In EconomyTests the changes are mechanical. The class derives from Game and its constructor just calls NewGame(). The duplicated helpers and the System.IO, SceneManagement and UI usings go away. Every Home() becomes Home, including inside Price. Sold and Price stay here because they are specific to the sell room. I'm also taking TakingEveryDistrictWinsTheGame out of this class. It is about conquest, not the economy, and it probably fits better with the district-capture tests, so I need to check it lives on there and is not just dropped. PoliceTests and StaffTests get the same treatment. PoliceTests swaps WaitUntil for Assert.True(RunUntil(..., 120)). StaffTests keeps its own two-argument Label overload for text under a component, which sits alongside the inherited one.

What should pin this down is that the existing facts still pass when run in any order in one process. That matters most for the game-over test, which freezes time, and for anything that follows it. With the seed in place, the junkie and citizen counts should also come out the same on every run.